The voxel collision graph has to keep building and keep loading the maximum voxel count from persistent data. The integer persistent-data lookup should hand its result back purely as an output, not as a value the caller passes in and gets back. This graph's call to that lookup needs to match, so the allocator loop still gets its real upper bound.

Right now the graph calls In on logic_uScriptAct_GetPersistentDataInt_uScriptAct_GetPersistentDataInt_8 and passes logic_uScriptAct_GetPersistentDataInt_valueData_8 by ref. It then copies that field into local_MaxVoxels_System_Int32. The comment says that local is written only here and becomes the ending value of the allocator loop in Relay_In_5. Passing by ref means the field's old contents go into the lookup, which is wrong for a pure result. The lookup's valueData parameter is probably becoming an out parameter elsewhere. Once it does, a ref argument at this call site will not compile, so the call site has to use out.

I am only changing the argument modifier. The key name, collection, type and default value stay as they are, and so does the assignment to local_MaxVoxels. An out parameter makes the lookup assign a value on every path, so local_MaxVoxels should never keep a stale number. Other graphs that call this action probably need the same update, and I still need to search for them. A test should check two cases: a stored key yields that stored integer as the loop bound, and a missing key yields the default value.